When a road is scored, the wrong effect sometimes appears at the road's end. Which effect is used, straight or curve, depends partly on the picked tile's own road rather than the road at the end where the effect is placed. A straight effect can then sit on a curved end, or the reverse. The effect should match the road it sits on.

In CameraInRoadScorePoisitionMain the straight-or-curve choice uses two conditions joined by OR. The first asks whether the picked tile's road (roadControl.tile.currentTileData.roadType) is EW. The second asks whether the roadEnd tile's road is NS. The effect itself is always moved to roadControl.roadEnd.Road and takes its position and rotation. So the choice mixes two tiles. When the picked tile is EW and the end is a curve, ScoreStraight lands on the curve. When the end is EW but the picked tile is not EW, the curve effect is used on a straight piece. The comment above the check repeats the same mismatch.

The fix is to test both conditions against roadEnd.tile, so the straight effect is used exactly when the end road is EW or NS. Any other road type falls through to the curve effect. I am not changing the placement code, only the condition and its comment. The curve branch's placement probably needs a look for the same mix of tiles. A test should score a road whose picked tile and end tile differ, for example a straight picked tile with a curved end and the reverse. It should check that the effect's type matches the end tile in both cases.